Two problems in the map/status view model. First, the periodic status refresh can overlap itself: if a poll takes longer than the timer interval, the next tick starts another one, so requests can pile up and update state concurrently. Second, centering the map crashes when a location fix comes back without an accuracy value. Both should be handled gracefully.

StartRefresh uses Device.StartTimer with a 5 s interval, and on each tick it fires UpdateStatus() and discards the task. The comment already admits that a slow poll can still be running when the next tick fires, so nothing stops two or more polls from running at once. I keep the fire-and-forget shape, because the timer callback is synchronous and has to return a bool to decide whether to continue. I add a field that holds the last UpdateStatus task, and I only start a new one when that field is null or the task IsCompleted. Counter++ and the ShouldStopRefresh check still run on every tick, so a long poll does not change when the timer stops. A faulted task counts as completed, so one failed poll does not block the ones after it. The comment needs a rewrite to match.

Separately, the map region uses location.Accuracy.Value, and that throws when Accuracy is null. Falling back to 0 gives a span radius of 1000 m in that case. A test should check that a slow UpdateStatus is not started again by later ticks, and that a fix with null Accuracy still sets Region.